In Level9, the two placed secure elements and every secure circle start the level with their progress already full. The level should begin with these indicators empty, so the player fills them through play. Otherwise the puzzle looks finished before anything has been done.

In Level9's initialization, the `current` field of `LevelBase9.secure1Placed`, `LevelBase9.secure2Placed`, and every entry of `LevelBase9.secureList` is set to 1f. The comments call these power button elements and secure circle progress. So the level starts with all progress at its top value instead of at its starting point. The nearby setup already treats these parts as unfinished: the placed securities are hidden, `switchPower` is not usable, and `greenPower` is hidden. A full progress value does not match that state. The fix is to start each `current` at 0f.

I only change the starting value. I do not touch how progress is drawn or how it grows, because the bug is only where the counts begin. The loop over `secureList.Length` stays as it is. I still need to check whether any other code reads `current` as a "done" flag, for example code that compares against 1f to turn on `greenPower` or make `switchPower` usable. Such a check should only pass once the player has filled the progress. A test should confirm that right after the level loads, all three kinds of `current` read 0f and no completion logic has fired.